The menu scripts' Update methods test their button flags in an awkward way. They compare each flag against a local boolean that is always true, such as `ko` in the car selection screen. This works, but it is noisy. The odd name makes a reader stop to check whether the local ever changes. I want these checks to read as plain boolean tests, with exactly the same behaviour. Touch release should still trigger the same scene loads and arrow handling in the same order. This is a readability cleanup across the menu scripts.

Right now Update declares a local `ko` set to true and never changes it. It then uses it only in comparisons like `boton_iniciar_carrera_pulsado==ko` inside the `Input.touchCount==0` block. Comparing a bool against a constant true is the same as testing the bool itself, so the local is pure noise. It also suggests to a reader that "ko" has some special meaning. The classification list script has the same pattern with a local named `pulsado`.

I'll drop the local and write each branch as a direct test of its flag: start race, main menu, advantages, gearbox settings, right arrow, left arrow. I don't want to flip the logic or restructure the else-if chain. That chain sets the priority when more than one flag is set, and it must stay the same. Inside each branch, the flag is still reset to false before the coroutine or colour change. The `coche_seleccionado` assignment also stays where it is. The touch loop that sets these flags is unaffected.

Since the semantics are identical, the risk is low. One check is that each condition lost only its `==ko` suffix and nothing got negated by accident. I'll apply the same change in the other menu scripts that use this always-true local idiom, and the classification list script is one of them. A quick manual test per screen is enough. Tap and release each button, and confirm the expected scene loads or the car index cycles. Confirm that nothing fires while a finger is still down.